The token checker's behaviour around failed and late refreshes has no tests. If a refresh fails, for example because the machine is offline, the checker should try again on its next poll rather than give up. If a refresh only finishes after the process is stopped, it must not bring the access token back. Both rules need tests so they cannot quietly regress.

The existing tests cover the simple path: with a `FixedClock`, a fresh token is left alone, with zero refreshes and the same token returned. Two harder timing cases have no coverage, and I want tests for them. The first is a refresh that fails. I set `RefreshAccessTokenHandler` to throw an `HttpRequestException` on the first call and to return a token valid for an hour on the next. I start from a token that expires in two minutes, which is presumably inside the refresh window, and set `CheckOffsetMs` to 10 so polls come quickly. The test should then see exactly two attempts and end with the new token. Exactly two matters because once the token is valid for an hour, polling must stop refreshing. The handler throws synchronously instead of returning a faulted task, so I need to check that the checker's poll loop catches that form too.

The second case is a refresh still in flight when `StopProcess` runs. I gate the handler with one `TaskCompletionSource` to know it was called and another to control its answer. I stop, then complete the refresh, then wait briefly. `AccessToken` should stay the empty string. This assumes stopping clears the token, which I still need to confirm in `TokenChecker`. If either test fails, the checker itself needs fixing.